The code that moves a player into the role-create room and the waiting hall is hard to follow because it calls members whose names say nothing. On the session these are o(), b() and l(); elsewhere they include GameSession.d(), RoomJoiner.a(...), the wait hall's c() and d(), and the DownloadPaths flags hro and hrp. Readers cannot tell what a call does without opening its declaration. Every one of these members should have a name that states its purpose. Runtime behaviour must stay exactly the same, since the entry flow is fragile and this is a readability change only.

Right now the entry flow works, but it reads as a puzzle. ShowRoleCreateOrHall picks between waitHall.c(false) and waitHall.d(). The load routine checks Session.o() to decide whether items need downloading. It reads o() into isFirstRoleCreate and then clears it with b(false). It calls GameSession.Instance().d() before emptying RoleRoster and PlayerRoster. It sends the friend, mail and blacklist requests only when Session.l() is above zero. WorldDataRoutine gates the wait-hall prefab load on DownloadPaths.hro and the hall effects load on hrp. The comments around these calls carry the meaning that the names should carry.

I can work out what each member does from its declaration and how it is used. o() and b(bool) are the getter and setter of the "first role create" flag, which is set from answer.roleid == 0 at login. l() returns the role id. d() on GameSession resets its state. RoomJoiner.a starts a room join. e() finds an existing joiner and f() reports its progress. hro records that the wait-hall data prefab has been loaded, and hrp records that the hall effects have been loaded. The wait hall's c(bool) is a plain show, and d() shows it with the role.

I want to rename these at their declarations and at every call site. I prefer that to adding descriptive wrapper methods that forward to the old names, and to adding more comments. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. Comments already exist here, and they have not made the calls readable. Because the change only renames things, the compiler finds every call site I miss.

A blind text replace would break the code, because the same single letter means different things on different types. d() is a reset on GameSession but a "show with role" on the wait hall. a(...) is StartJoin on RoomJoiner, but ((Player)this).a(...) in LocalPlayer is something else, and that one must stay as it is. RoomJoiner.a is called with a callback in one place and without one in two others, so all of its overloads must get the same new name. RoomJoiner.jjj and MessageBus.a are not part of this pass. The renamed calls also reach beyond this file: the Session role-id getter, the GameSession mode, scene, zone and result accessors, GameLoop.t() and m(), the DownloadPaths URL and folder helpers, and ChapterController's open call. The hrp flag is only read here. It is probably assigned inside the hall effects loading, and that needs a look so the assignment gets the same new name.

The order of operations must not change. isFirstRoleCreate has to be read before the flag is cleared on the next line, and a rename cannot touch that. The role-id > 0 checks and the RoleCreateRoom world-type check should stay exactly as they are, with only the callee names different.

For verification, the first check is that the project builds with no leftover references to the old names, including in reflection or string lookups if there are any. After that, a test or manual run should confirm three things. A fresh account, with role id 0, goes to role create and downloads items. An existing role goes straight to the hall and triggers the social requests. A second entry does not reload the wait-hall data or the hall effects once their flags are set.